Tidy up the resource manager class. It has a few small blemishes that make it harder to read and maintain. The default locale field has a redundant cast. A sorted list is built while loading resources but is never used. The private constructor's parameter name is misspelled. The cleanup must not change behaviour, and the code should end up cleaner and correctly spelled.

The class keeps a static default locale of 1033 and casts that integer literal to int, which does nothing. In the method that loads a resource assembly, after the null check that throws "Load resource assembly failed", a SortedList<string, Object> is created with an ordinal case-insensitive comparer. As far as I can tell from this method, the list is then ignored, and the manifest stream is read straight from m_ResAssembly.GetManifestResourceStream. Before I delete it I still need to check the rest of that method for any reference to resList. The private ResourceMgr constructor takes cultrueInfoId, a typo, and passes it to the CultureInfo constructor.

I drop the cast, delete the unused list, and rename the parameter to cultureInfoId, updating its single use. The constructor is private, so callers pass the value by position and no named-argument call sites outside the class can break. I still want to confirm that nothing inside the class calls it with a named argument. Behaviour should stay identical. A quick check that the default locale still resolves and that the neutral and culture-specific fallback still loads the same strings is enough.